Clean up warnings from the style analyzer without changing behaviour. In the database service, the SQL parameter values that fall back to NULL are written with an explicit object cast that the analyzer reports as redundant. In the DSL preflight and spec code, constant-bool checks compare a bool to true. We want this noise gone so that real warnings stand out. Inserted jobs, duplicate checks and portfolio descriptions must still store exactly the same values, including NULL where they do today.

In BBT_DatabaseService, three AddWithValue calls choose between a real value and DBNull.Value with a conditional expression. These are @userId in the duplicate-job check and in the job insert, and @description in CreatePortfolioAsync. The DBNull side is cast to object. Before target-typed conditionals, that cast was needed because int and DBNull, or string and DBNull, have no common type. The second parameter of AddWithValue is object. So with a recent enough compiler, the conditional is target-typed to object and the cast does nothing except trigger the redundant-cast diagnostic. I drop the cast and leave the conditions alone. User ids of zero or below, or missing ones, still become NULL. A null or whitespace-only description still becomes NULL, and any other description is still trimmed.

The risk is the language version. If the project targets a C# version below 9, removing the cast is a compile error, not a style fix. I need to check the LangVersion or target framework before relying on this. I also prefer this over other ways of silencing the warning, such as suppressing it or adding a helper. Those add code where the simplest fix is to delete the cast.

The same sweep covers cBool.Value == true in FendeVoPreflightValidator and in the DalvaRia.Specs code. It becomes plain cBool.Value. That only compiles if Value is a non-nullable bool, and the compiler will tell me if it is not. Existing tests should already pin the behaviour. A job queued with userId 0, negative or null stores NULL and is found as a duplicate of another queued or running NULL-user job. A blank description stores NULL, and a padded one is stored trimmed.